The settings form cannot read or write the encoded settings files the way the main webcam form does, and it cannot restore every tab to its defaults in one step. Both are needed so that saved settings stay consistent across forms and a full reset is possible.

In frmset, the settings files are stored in the encoded form that frmwebcam produces through its encrypt and decrypt routines. Those routines are Private to frmwebcam, so frmset cannot share them. frmset also has no single routine that resets every tab the way frmwebcam.setalldefault does. I would rather make frmwebcam's encrypt and decrypt Friend and add thin wrappers in frmset than copy the encoding logic. A copy could drift, and then one form could no longer read files the other wrote.

For the reset, I call each tab's existing default button handler in turn: t1c7, t2c13, t3c5, t4c17, t5c3, t6c12, t7c4 and t8c14. I pass an uninitialized sender and EventArgs, which mirrors frmwebcam. That only works if none of those handlers dereference sender or e, and I still need to check each one. A test should confirm that a file encrypted from one form decrypts correctly from the other, and that the reset routine restores every tab's defaults.